The doc comments on the prestige types in the shared project are full of parenthetical references like "(entry 652)", "(entry 466 pattern)", "(entry 582 shape)" and "(entry 098)". These point at numbered entries somewhere outside the code, so a reader who does not have that list gets nothing from them, and they clutter comments that otherwise read fine on their own. Please strip these entry references from the prestige rank catalog, rank rules, task data and progress comments. The comments should keep saying what each type or member is for, and no behavior should change.

The comments on PrestigeNameDto, PrestigeRankDto, PrestigeRankFile, PrestigeRanks and PrestigeRankRules each carry a tag such as "(entry 652)" or "(entry 660)". Some are fused into the sentence instead of just tacked on: "the entry 466 pattern", "entry 582 shape", "(entry 098)" after "prestige level", and "(entry 618)" after the mention of professions.json and potions.json. The code itself (IsReleased, TierOf, NameFromData, Grant, the CodeBusy constant) does not depend on any of this. These are purely doc comments pointing at a numbering scheme the reader probably cannot resolve from the code.

Blanking each "(entry N)" mechanically would leave broken grammar in a few places. So I reword where the reference was part of the phrase. "with an embedded German display name (the entry 466 pattern)" becomes just "with an embedded German display name". "Unlock-rank handoff (entry 582 shape):" becomes "Unlock-rank handoff:". "Prestige ranking - aka `title` - (entry 652):" becomes "Prestige ranking - aka `title`:". The substantive content stays: language fallback order (caller's language, then English, then German), the copper default, the rule that disabled ranks cannot be granted, and the note about the headless parity runner. I am not rewording anything beyond the tags. Line wrapping can shift slightly where a sentence gets shorter.

The same tags run through the sibling prestige files. PrestigeBook's comment references entries 457 and 540, and the task DTOs in prestige.json's model reference 447, 453/457, 454 and "457 disable row". I clean those in the same sweep so the prestige area is consistent. In "(entry 540 - the data DB's own prestige table is the other half)" the explanation is worth keeping, so I drop only the "entry 540 -" part and leave the parenthetical. Other prestige-related files beyond these probably use the same convention and still need a look.

There is no behavior to test. Only comments change, so the check is that the project still builds and existing tests still pass. The structural risk is malformed triple-slash comments or a stray tag left inside a `<summary>` block. Afterwards a search for "entry " across the prestige sources should come up empty.